A non-member who exports from the storyboard page gets the pay panel, and it counts and pre-selects every shot. That is only checked for the first time the panel opens. If the user closes it, opens a different storyboard with another number of shots and exports again, the panel must show the new storyboard's count and selection, not the old one's. Otherwise the user sees the wrong item number on the pay screen.

Today the export test opens a two-shot storyboard and clicks the storyboard panel's mExportBtn. It steps the engine once, then clicks PreAndExport/ExportBtn in the export settings. It checks that the pay panel is active and that SelectItemNum reads "2". After that it walks through the price and the pay sub-panels, exits with OperationPanel/ExitBtn, goes Back and signs out. Nothing covers a second opening. If the panel keeps anything from the first storyboard, no test would notice, and state held over from the first open is the likely way it goes wrong. So I extend the test. After the first exit and Back, it opens a storyboard of three shots, runs the same open sequence and asserts SelectItemNum is "3". A stale count would show "2", so this check tells the two apart.

I want the same steps both times, including the check that the pay panel becomes active. Rather than copy them, I wrap them in a local Action, `open`, inside the test and call it twice. The rest of the test's flow after the first open stays as it is. After the second check I press ExitBtn again so the pay panel is closed before the final Back and signOut, which keeps later tests from starting with it open. Whatever product code makes the reopen count right still needs a look alongside this test, since the test alone does not change that behaviour.